The test suite has nothing to check that one creature hitting another actually does damage. If the damage path breaks for creature-on-creature hits, nothing notices. We want a test where a creature hits a nearby creature with some slash damage, and the target's health drops.

The existing tests in this file build targets with MakeTarget and drive hits from the player side, such as the combo-stage test. None of them covers the basic case of one Character attacking another. I want the simplest check: take two characters made by MakeTarget, one unit apart at (600, 0, 600) and (600, 0, 601); build a HitData with 10 slash; call SetAttacker with the first; send it straight through target.RPC_Damage with sender 0. I call the RPC directly rather than going through Damage() so routing doesn't get in the way.

The assertion is only that GetHealth() ends up below 1000. I assume that is MakeTarget's starting health, which I still need to confirm. I avoid pinning an exact number because resistances and modifiers could change it. Both objects need DestroyImmediate in a finally block so a failure doesn't leave them behind for other tests. I touch Host.Instance first so the scene is set up; the host fixture also gains a Game component, which the damage path may rely on.